The purchase order reports, and the related web portal sales reports, do not all read from the same data source. In this purchase order report, the page count, the paged body and the drill-down info string each name their data source explicitly. Across the reporting tasks, different enum members are used for what should be the same application data. The wanted outcome is that every query in these reports reads from the one standard data source for business data. Counts, pages and info text should then come from one place and agree with each other.

This report makes three data calls. The page count calls DataMethods.glGetDBCount on the purchase order, supplier and address tables using the clause from msGetClause. The body calls grsGetDBRecordsetPage with a fixed page of 15 rows. The drill-down info string looks up a single order by PO.OrderID through grsGetDBRecordset. All three pass wfEnumDataSources.wfAppDataSource. The sibling purchase order report does the same. The web portal sales reports pass other members, eSalesOrders and sqlServer. So the same kind of business data is addressed under several names, and each one depends on how that name is mapped to a connection.

The fix is to move every call onto wfEnumDataSources.wfDataSourceData, the member meant for business data, and to do it across all the reporting tasks together. Switching only some callers would leave the count and the body pointing at different sources in some reports. I am not changing the clauses, table lists, field lists or sort orders. Only the data source argument changes. I considered remapping wfAppDataSource to the data connection centrally. That would hide the mismatch, not remove it, and eSalesOrders and sqlServer would still be scattered through the code.

There is an existing quirk I am not touching. The page count here divides by the configured page size, but the body always fetches 15 rows. The two agree only when the setting is 15, and the comment already says so. The info string reads the recordset by position, so its select order stays as it is. The group value still goes through glCInt before it reaches the clause. I still need to check that wfDataSourceData resolves to the database that holds tdPurchaseOrders, tdSuppliers, tdAddresses and the sales order tables. I also need to check whether anything else still uses wfAppDataSource, eSalesOrders or sqlServer, and whether those members can be retired or must stay for other callers.

A test should run one report against the data connection and check three things. The page count should equal ceiling(rows / page size), or 1 when there are no rows. A body page should return the expected rows. The drill-down string should be built from BookingDate, OrderNumber, SupplierNumber and Matchcode for a known OrderID. A similar check on one web portal report would confirm that the sums and group-tree lookups still resolve.